The payment-station flow needs to look up the most recent payment record for a scanned card or ticket code. It must also find the record when it is identified by serial number, and must be filtered by a given payment state such as pending. Today the payment DAL offers no such lookup. Without it, the code confirming or resuming a payment cannot find the right pending record.

The payment-record DAL for AddMonToTmpDealTemp can fetch a record with GetModel. That method takes either a record id returned by Add or falls back to the latest record for a serial number. Neither path lets a caller say "whatever the terminal scanned, in this state". A pay station may hand over either the card/ticket number (cd_id) or the entry serial number, and the new PayTraceState enum (pending = 0) implies callers want records by StatTag. I'll add a method taking a code and a state. It matches cd_id or serialNum against the same parameter, filters on StatTag, and takes the highest id. It reuses the existing FirstModel helper, so a miss returns null just as in other lookups.

The lookup is by code and state rather than through the GetModel fallback. Reusing GetModel would mix id parsing with state filtering. One edge case is a code that happens to equal some other record's cd_id and another's serialNum. Ordering by id desc picks the newest, which is probably acceptable. Tests should cover a match via cd_id, a match via serialNum, exclusion of rows with another StatTag, and latest-wins across several rows.